Pausing or opening a dialog only freezes code that reads the 3D delta time from the time manager. Anything timed with the engine's frame time keeps running during a pause, such as the coop sync timers and various countdowns. A pause should stop everything in the 3D world, whichever clock it reads, while the UI keeps animating at real time.

TimeManager currently keeps its own m_TimeScale and applies it only inside DeltaTime3D, as Time.deltaTime times m_TimeScale. DeltaTimeUI is plain Time.deltaTime. Any component that reads Time.deltaTime directly never sees the pause. The new shared SyncEventEmitter timer is one example, and it would keep emitting while the game is stopped. Changing every such caller to use DeltaTime3D is fragile, and physics and animation would still run. So I am making the manager the owner of the engine's Time.timeScale. SetTimeScale, the stop path and the resume path each write Time.timeScale next to m_TimeScale. I keep m_TimeScale because the resume path restores it from m_TimeScaleBeforeStop.

Because Time.deltaTime now already includes the scale, DeltaTime3D must return it unchanged, or the scale is applied twice. DeltaTimeUI has to switch to Time.unscaledDeltaTime, otherwise the UI freezes along with the world. Some UI code may still read Time.deltaTime directly and would now stop during a pause, so that needs a look. FixedUpdate, physics and WaitForSeconds coroutines will also halt now, which is probably wanted but worth checking. A test should pin down three things. After a stop, Time.timeScale and DeltaTime3D are 0 and DeltaTimeUI is not. After a resume, the earlier scale comes back. With SetTimeScale(0.5), DeltaTime3D is half of the unscaled delta, not a quarter.